Changing the generator's start or end level in dB has no effect today: the new value is stored, but the signal keeps playing at the old levels. A changed start or end level should take effect just as a changed envelope does, so users hear what they set.

In both generator update paths, the code compares each incoming parameter with its stored copy. For StartLeveldB and EndLeveldB it only assigns the new value to _StartLeveldB or _EndLeveldB and does nothing else. Other parameters in the same blocks probably also set re_generate, which makes the code rebuild the waveform. The two level fields never set that flag, so changing only a level leaves the buffer built from the old values. The fix is to set re_generate = True in both branches, in both places, which matches how the neighbouring fields are probably handled.

I would rather not add a special path that rescales the existing buffer. Regenerating keeps a single code path and will track the envelope when it is used. I still need to confirm what re_generate triggers later in each routine. A test should change only StartLeveldB, then only EndLeveldB, and check that the generated samples follow each new level.